Tree cloud generation has two problems. Choosing the "Jaccard" distance, which users pick by that name, is not recognised by the distance calculation, so those runs do not produce a tree. The sliding co-occurrence window also counts wrongly: one token near the start is never dropped from the active counts. Jaccard runs should work, and co-occurrence counts should reflect only the current window.

In the sliding window, once index passes windowSize I decrement the count of tokens[index - windowSize]. The first time that happens is at index windowSize + 1, which removes tokens[1], so tokens[0] is never taken out. It stays in activeTokens for the whole text and looks like it co-occurs with everything after it, which skews the distances and the clustering. Taking out tokens[index - windowSize - 1] instead starts at tokens[0] and removes each token exactly once, so the window keeps the same width as it slides. The empty-string check before decrementing stays, because filtered tokens are probably stored as empty entries.

In the formula switch, the expression under "Dice", 1 - c / (c + a + b), is really the Jaccard distance. So I let "Jaccard" share that branch instead of writing a second copy of the same expression. An unknown name like "NS" should still fall through to the error path. A test should run the service with "Jaccard" on a repeated themed text and check the expected top taxa and the tree leaves. It should also check that a missing file, a blank path and an unknown formula each raise their own exception.